The supplier editor has several problems. Right after it opens, edits are not tracked, so leaving with unsaved changes gives no save prompt. An identification with an incomplete mask, or an empty one, gets a red border but can still be saved. If the save throws, the method can still report success. When the grid selection clears, for example after a reload, the editor can end up with no supplier loaded. Picking a row can also load the wrong one, because saving clears the selection first. Each of these should behave correctly.

The constructor calls Nuevo, which turns change tracking on. It then sets modificoDatos and tomarEncuentaCambios to false before filling the type-of-identification and status combos, and it never turns tracking back on. Turning it off is right, because filling the combos fires change events that would mark the fresh record as modified. Leaving it off afterwards is the bug. I will set tomarEncuentaCambios to true once both combos are loaded. Moving Nuevo after the combo loads would also work, but the values Nuevo assigns reach the combos through the bound Proveedor, so I keep the current order.

In the save path, an incomplete txtIdentificacion only gets a red border. The validado expression checks only the validation errors of cbEstado and txtNombre, so the record can still be stored. I will add IsMaskCompleted to that condition. An empty identification never completes its mask, so it is blocked as well, and the comment should say so. The catch block calls ManejoExcepciones but leaves validado at whatever value it held when the exception was thrown. The grid selection handler uses the return value to decide whether to load the new row, so a failed save could look like a successful one. I will set validado to false in the catch.

The selection handler reads dgProveedores.SelectedItem only after the save prompt and save have run. A save or reload clears the selection, so by then the clicked row is gone. SelectedItem is also null after UnselectAll or a filter, and then Proveedor becomes null. I will read the selected row into a local variable at the top of the handler and return early when it is null. That way the loaded supplier and the current action stay as they are. I prefer this to a null check at the assignment, because that would still lose the row the user clicked.

The movement and item editors have the same three patterns and need the same fixes. A test should check three things: an incomplete or empty identification makes the save return false, a thrown save returns false, and a null selection leaves Proveedor unchanged.